The host end-to-end test covers only the path from the splash screen to the resident list, for the phone and tablet forms. Nothing checks that a document written in the app actually arrives at the backend. A care report entered on the tablet should be confirmed as stored on the server for that resident. Without such a check, a broken upload queue or a broken save path could ship unnoticed, even though saving care reports is one of the app's core jobs. The phone and tablet list runs should keep working as they do today.

Right now FromSplashToResidentList takes only the form argument, once for "--phone" and once for "--tablet". It drives the host until the resident list shows Brunner, Meier and Keller, then quits. Nothing in it writes data, so the upload side of the app is never tested. I want one more run that keeps the same startup and login, then opens a resident and records a care report. A whole separate test would mean copying the port, temp-data and host setup. A second parameter, document, that defaults to false keeps the two existing InlineData rows unchanged and adds a single "--tablet", true row.

On the tablet the flow is: pick the first row of BewohnerGridView, which is Brunner (ID 3), and wait for PersonalienFragment. Then expand the menu, tap Pflegebericht, tap btnAdd, choose an event type, type "Testeintrag" and save. I wait until the list label shows the text, so the local save is confirmed before I look at the server.

The upload is asynchronous through a queue, so one request to the backend could race it. I poll the Pflegeberichts endpoint for resident 3 on the local port with the demo Basic credentials, up to 50 times with 200 ms sleeps. After that I assert on a final fetch, so a timeout fails with a clear Contains message instead of hanging. The test pins that the entry is present on the server under the right resident, not just shown on screen.